Working a scan batch takes two steps today. Checking a batch out only answers yes or no, so the caller then has to load the batch again. Finding the next queue also needs a queue type object in hand. Dockets now record how far they got through a batch as the plain sequence number of the last queue that took them, so callers should be able to ask for the next queue from that number alone. Checking out should hand back the loaded batch, or nothing when another user holds it.

Right now CheckoutBatch runs a conditional UPDATE on tblScanBatch. It sets CheckedOutByUserID and CheckedOutDate only when the batch is free or already this user's, and returns True when a row was affected. Any caller that wants to work the batch then has to build and load it on its own. I want the checkout to return the cScanBatch itself. When the UPDATE touches no rows, it returns Nothing. Otherwise it builds a cScanBatch on the same DB(pDB), with the global class cast to cGlobal, and returns it only if Load(pScanBatchID) succeeds. That way one Nothing check covers both "someone else has it" and "it could not be loaded." Callers that tested the Boolean probably need to change to IsNot Nothing, and I still need to go through them.

The queue side changes because of the docket. BatchMode is becoming an Integer column that holds the Sequence of the last queue that took the docket, with -1 meaning flagged. A caller reading a docket therefore has a number, not a cScanBatchQueueType. I am adding an overload of GetNextQueueTypeInSequence that takes a sequence and returns the first queue, ordered by Sequence, whose Sequence is strictly greater. The existing overload keeps its meaning by delegating: it passes pCurrent.Sequence, or Integer.MinValue when pCurrent is Nothing. The overload also takes a pScanBatchTypeID. It is not used for filtering, because the collection is expected to already hold just that batch type's queues. I would rather not filter twice. Keeping the parameter still gives callers a signature that reads naturally.

There are edge cases. With Integer.MinValue as the "start" marker, a queue whose Sequence is itself Integer.MinValue would no longer come back as the first queue. The old code returned the first ordered item outright, so I accept this because real sequences are probably small positive numbers. Passing -1 for a flagged docket returns the first queue with a Sequence above -1. Whether flagged dockets should be routed at all is a decision for the callers. Past the last queue the result stays Nothing.

Tests should cover several cases. CheckoutBatch should return a loaded batch for a free batch, and one for a batch the same user already holds. It should return Nothing when another user holds the batch. The sequence overload should return the first queue for Integer.MinValue and the next higher queue for a middle sequence. It should return Nothing after the highest sequence. Both overloads should agree for the same starting point.